The plate info object's presence flags (one for each of the four extra parts, the reference part, the four side parts and the two pair parts) are set and read through single-letter methods. The bool setters share names with the profile setters, told apart only by argument type, and the getters are unrelated letters. When reading plate info back from attributes or building it from fragments, it is very easy to set the wrong flag or gate on the wrong one. The flags should read and write under names that say which part they describe, with behaviour left exactly as it is.

Today the info object has eleven bool setters named a, B, b, C, c, D, d, E, e, F, f, and eleven matching getters named J, j, K, k, L, l, M, m, N, n, O. The profile setters are A, a, B, b, C, c, D, d, E, e, F, so most letters are overloaded between "this part exists" and "here is this part's profile". The flag setter for a given part sits one letter off from the profile setter for the same part. The attribute-reading path sets all eleven flags from HaveAttribute, then passes each getter into ExtractLinkedProfile. The fragment path sets the reference flag from whether a reference fragment exists, and sets the side and pair flags to true next to each ExtractProfile call. The comment there already warns that ordering matters, because the reference profile is extracted only when its flag reads true.

The trouble is readability, not logic. A call like info.C(true) next to info.C(ExtractProfile(...)) does two unrelated things, and a line that sets the second side flag with d(true) and then stores the second side profile with D(...) gives no hint that the two belong together. Nothing in the names guards against setting the third side flag and then checking the fourth. I want each flag accessor to carry its part's name, in a SetHasXPart / HasXPart form, so a reader can check every pairing at a glance.

I keep the scope to the presence flags only. The profile setters and getters (A through F, and readers such as E(), H(), h(), C(), c()) could get the same treatment, but renaming them too would double the surface and make it harder to confirm that nothing moved. Once the flag calls stop sharing letters with them, the remaining single-letter calls are all profile access, which is already clearer. The comment that mentions "the profile read by E()" still holds because E() stays as it is.

I have to get the mapping exactly right, because a wrong rename would compile cleanly and silently swap parts. Setter a pairs with getter J and profile A (first extra), B with j and a (second extra), b with K and B (third extra), C with k and b (fourth extra), c with L and C (reference), D with l and c (first side), d with M and D (second side), E with m and d (third side), e with N and E (fourth side), F with n and e (first pair), f with O and F (second pair). The follow-up checks using mN, mn, mO and mo then gate on first pair, second pair, first extra and second extra respectively, and the reference block gates on the reference flag. I will verify each line against that table rather than by pattern.

The info class itself has to be updated wherever it is declared, and the old bool overloads should go so no caller keeps using them by accident. The overloads are the main risk: a leftover call passing a bool to a letter that still has a profile overload would fail to compile, which is useful, but any other callers in the project still need a look and must move to the new names. Serialization or reflection that might depend on member names also needs a check.

For tests, I want round-trip coverage: set each flag through its new setter and read it back through its matching getter, confirming no two flags share storage. I also want a test on the attribute path where only one fragment attribute is present, checking that exactly one flag is true and only that profile is resolved, and a fragment-path case with a reference but no pair parts, to pin down that reference placement still copies and the pair blocks stay skipped.